Scene objects built from specs can't be given custom names. Every object is named after its first component type, or "Main Camera" for cameras. Values can't point at other scene objects or their components either. As a result, the mission panel's grid and entry widget (with its level sprites) can't be set up with the names and references it expects.

Right now Make names each GameObject from the spec's first component type, or "Main Camera" when that type is Camera. Two objects with the same component type therefore get the same name, and nothing can be found by a meaningful name like "grid" or "level1". Separately, Convert handles strings, enums, arrays and whatever ChangeType accepts. A field whose type is a UnityEngine.Object has no path, so a value naming another scene object can't be resolved.

I'll give SceneObject an optional name, set fluently the same way With is, and use it in Make when present, falling back to the current naming. The camera still gets the MainCamera tag whatever its name. In Convert, Object-typed targets resolve the value through the existing Find, called with true. A GameObject target returns the found object itself, and any other Object type gets GetComponent(t) on it. If nothing is found, the result is null. Convert checks for Object types before arrays, but array types are not Object types, so arrays of objects still go through the array path and each element is converted this way. The mission panel spec then nests the named grid and entry objects. Tests should check that a custom name is used, the fallback naming, and that a reference to a GameObject and to a component each resolve.